The occupational illness-advice test relies on whichever row of the advice grid happens to be focused when it double-clicks to edit and then deletes. If another row is focused, the test edits or deletes the wrong record and fails. It should always act on the disease it just set up.

Today the test runs the modify handler and then calls grvIllAdvice_DoubleClick and gvCheckdiagnose_DoubleClick. Later it confirms a delete through 删除ToolStripMenuItem_Click and expects "删除成功". All of these handlers probably read the focused row of grvIllAdvice. The test never says which row that is. After the form reloads the grid, focus probably falls on the first row, and that may belong to another disease. The related formula test hits the same problem: after a save, the refreshed list focuses its first formula, which may belong to another item. So the fix there is to select item 32 again before the second save.

Here I will use the existing helper Dictionaries.Dialogs.Focus to put focus on the row whose 疾病ID equals ill. I do this before the double-click and again inside the MessageBoxes block just before the delete, because the edit and the double-clicks may refresh the grid and move focus. This way the test no longer depends on row order, and the assertions on diagnoses and on "删除成功" apply to the record the test created.